The embedded activity player code is being moved from the IXVALIN namespace to RCF, but ContentLoadVO still types its view mode as the IXVALIN one. Content loading should use the RCF view mode so that callers launching activities still compile and keep their Standard and Reattempt modes.

ContentLoadVO keeps a readonly viewMode field and takes a viewMode constructor parameter that defaults to Standard. Both are typed as IXVALIN.ViewMode. The player code now lives in TORLAVAN.RCF: RCFActivitySetController and RCFLoader, with ViewMode taken from that namespace. So this value object has to point at RCF.ViewMode, or it will no longer line up with the controller's Setup signature and with the loader. I am only changing the type qualifier and the default, RCF.ViewMode.Standard. The field and parameter names, their order and the default member all stay as they are, so named arguments such as viewMode: viewMode keep working.

ActivityContentLoadVO passes its own viewMode through to this constructor, so its parameter changes to RCF as well. The result view's calls that use Reattempt and Standard move over too, along with its using directive and the ProgressDelta type. Any other remaining references to IXVALIN still need a search. The project building cleanly is the main check. A test should confirm that a load created without a viewMode gets Standard and that Reattempt is kept as passed.